The designer serialization provider has two failures. If the provider is built with its parameterless constructor, it has no report delegate, and asking it for a serializer for any type that needs designer serialization fails with a null reference. Also, when serializing a component throws (a null source, a null stream, or an unsupported object type), the shared static "skip cell processing" switch stays on. Later unrelated serialization then silently skips cell processing. I want a serializer returned without a report in the first case, and the switch always cleared once serialization ends, whatever the outcome. The same fault exists in the sibling provider.

The provider has a constructor that takes a Func<Report> and rejects null. Its comment says the parameterless constructor leaves _report null. GetSerializer handles a few types with CustomTypeSerializer, and for everything else it builds a DesignerSerialization by invoking _report() directly. So a provider made without a delegate throws a NullReferenceException on that path instead of producing a serializer. Inside DesignerSerialization, Serialize sets RdlSerializer.SkipCellProcessing to true first. It then validates its arguments, dispatches to SerializeReportItem or SerializePageHeaderFooter, or throws ArgumentException for anything else, and only clears the flag at the very end. Any throw, including the argument checks, which run after the flag is already set, leaves the static flag true for every later caller.

For the report, I could make the parameterless constructor supply a delegate, but the comment and the null check on the other constructor show that a missing delegate is a state the class already expects. The smaller fix is to invoke it conditionally with _report?.Invoke(), so DesignerSerialization receives a null report. I still need to check that DesignerSerialization and its serialize helpers tolerate a null report, or at least fail with a clearer error only when a report is really needed. The constructor comment must change to describe this behaviour instead of the failure.

For the flag, I keep setting it at the top and wrap the validation and dispatch in try/finally, resetting it to false in the finally block. This covers the argument exceptions, the unsupported-type exception and anything thrown from the serialize helpers. The comment about the flag not being reset gets rewritten. The flag remains static and shared, so this fixes leakage after exceptions, not concurrent use.

The sibling provider has the same two defects: it invokes this._report directly and has the same unprotected ReportObjectSerializer.SkipCellProcessing pattern. It gets the same fix. Tests should cover three cases. A provider with no delegate returns a serializer for a designer-serialized type. Serialize with a null source, a null stream, or a non-ReportItem, non-PageHeaderFooter object still throws the same exception types. After each of those throws, SkipCellProcessing reads false.